In the lucky-fruit views, the code that rebuilds the previous spin's grid from before_result_view branches on even and odd columns, but both branches compute the same index. This reads as if odd columns were handled differently when they are not. The duplication should go and the behaviour should stay exactly the same.

Right now, when a column has fewer than 3 items and before_result_view is not empty, an index into before_result_view is computed. The code branches on j % 2 == 0, yet both arms compute (2 - i) * 5 + j. The explanatory comment sits only in the even arm, which suggests that odd columns differ. They do not: pushItem stacks every column from the bottom, so each column walks rows 2, 1, 0. I collapse this into one expression and keep the comment above it. The parity still matters, but only as the flag passed to pushItem, and that call stays as it is.

The same duplicated pattern appears in the other fruit views (NewFruitView, GoodLuckyFruitView, SuperLuckyFruitView), so I flatten all of them together to keep them consistent. There is no change in behaviour. A test should pin down that column 0 pulls indices 10, 5, 0 and column 1 pulls 11, 6, 1, with all 15 entries required.